When a CSV row's first column is empty, the split loses the second field. An empty entry takes its place, so for a row starting ",7,…" the value 7 is gone. The import needs every field to keep its own value and column, whatever the first column holds.

Today `csvSplit` consumes the separator with `(?:^|,)`. On a line beginning with a comma, `^` wins at position 0 and `[^,]*` matches nothing, so the first match is empty. The engine then steps one character forward, lands on "7", and finds no start or comma there. The next match therefore begins at the comma after the second field, and that field is dropped. The `0 == curr.Length` branch adds an extra "" to keep the column count right, but that only pads over the lost value.

I want the separator checked without being consumed, so I'll use a lookbehind `(?<=^|,)`. Each match is then the field itself, and the padding branch goes away. Middle and trailing empty fields become zero-length matches just after a comma, and .NET's advance past an empty match probably handles them correctly. Quoted fields still consume up to their closing quote. `TrimStart(',')` becomes a harmless no-op. An empty line now gives one entry, not two. The same regex and padding exist in the other file, so both need the same fix. A test should import a row with an empty first column and check that the later fields, such as the order ID, keep their values and columns.